The my-art flow uses bare numbers when it checks which feature opened a picture (3) and when it sets the list scene state (3). Nobody can tell what these values mean, and they silently break if the enum values change. They should refer to their named meanings instead.

In this callback, the done button auto-fires when LockManager.featureKey equals 3, the texture message exists, and its progress is at least 0.9999f. Afterwards the callback writes 3 into ImageListSceneManager.Instance.stateValue.Value. The two 3s mean different things. The first is the reward feature and the second is the MyArtReady state, but the code shows neither. I'll compare against (int)ImageListSceneManager.Features.reward and assign (int)ImageListSceneManager.StateEnum.MyArtReady. The casts are needed because featureKey and stateValue hold ints.

I'd keep this change as a pure readability fix rather than retyping featureKey or stateValue. Retyping would reach into other files. Behaviour stays the same only if reward and MyArtReady really equal 3, and I still need to check both enum definitions. Other places in the project probably use the same literals and are worth a search. A test should confirm that finishing a reward picture still auto-triggers done and that the state ends at MyArtReady.